Result codes in the networking and SDK code are passed as bare integers like 1001 and 2001. Readers can't tell what each failure means without looking up the numbers, and a mistyped code goes unnoticed. Every call site should use the named result codes instead, so each error's meaning shows where it is raised.

In this websocket transport, the request-timeout paths invoke the pending callback with new NZResult(2001) and a null dictionary. When opening the connection fails, the open callback is queued on the main thread with new NZResult(1001), sometimes with native_ws.Error attached. The same kind of bare literals appear across the SDK: 4000, 4001, 2003, 3002, 5001, 9001. The numbers carry meaning only through convention and comments.

I'm replacing each literal with the matching member of NZResult.NZResultCode: NetworkFailure for 1001, ServerTimeout for 2001, and in other files InvalidParameter, ClientException, ServerInvalidResponse, NotAuthorized, NotSupported and UserCanceled. This has to be a plain rename with no change in behaviour. It only works if those members are integer constants, which the assignment int code = NZResult.NZResultCode.ClientException relies on. I need to confirm that each member's value equals the literal it replaces, or callers comparing codes will break. A test should assert that each named code keeps its old numeric value.